Pasting clipboard data into the assessment grids fails silently. When nothing is selected, or a value can't be converted, the paste just stops. Cells written before the failure keep their new values but may not be redrawn, and the user gets no explanation. Failures should be reported with the error text, and the grid should show what was actually written.

Today, PasteDataIntoSelectedCells wraps everything in a try with an empty catch (Exception). Indexing SelectedCells[0] with no selection throws. A failing Convert.ChangeType also throws partway through a block. In both cases the paste ends with no message. The only dataGrid.Items.Refresh() sits at the end of the try, so partly written values can stay undrawn. I will capture the exception, call Refresh() inside the catch, and show a MessageBox with "An error occurred while pasting data: " plus ex.Message. I will also correct the comments that describe the paste as silent. Rolling back the partial writes would be more work than this needs.

The constructor also attaches DataGrid_KeyDown in code. The handler is probably wired in the XAML as well, which would make the paste run twice, so I'm dropping the code subscription. I still need to confirm the XAML binding, or Ctrl+V stops working entirely. The sibling pages get the same edits. A test should check that a paste with no selection shows one message, and that a bad conversion shows the earlier cells updated.